The custom controls in the UI library leak GDI+ objects. Paths, brushes, pens and graphics contexts are created on every resize and repaint and never released. Over time handle and memory use keep growing. Each control should release what it creates, so long-running apps stay stable.

In this control, the resize handler builds a GraphicsPath `p` just to make the Region, then drops it. The constructor of Region copies the path data, so I can dispose `p` right after. `backgroundPath` is reassigned on every resize without the old one being freed, so I dispose the previous instance first. It can be null on the first call, hence the null check. In the bar update, `barPath` is overwritten the same way. There I call Dispose unconditionally, which is only fine if `barPath` is always initialized before that code runs. I still need to confirm that, or guard it like backgroundPath.

I'm not switching to `using` blocks here, because these paths live in fields that paint code reads later. Only the old instance can be released at reassignment. The same pattern applies across the sibling controls: the shadow paths, the groupbox paths, the StringFormat, CreateGraphics results and texture brushes. A test should resize and repaint repeatedly and check that the GDI object count stays flat.